The document size limits are written out as bare numbers in several places: 32 MiB for document.json, 64 MiB for source.cysator, and 50000 working lines. They appear in the filesystem document store, the JSON codec and the summary reader. The expected schema version 1 is also hard-coded in more than one place. Code comments claim these caps match each other, but nothing keeps them in step, so changing one limit could quietly let a saved document fail to load. Each limit should be defined once and shared, with unchanged values and error messages.

Right now FileSystemEstimateDocumentStore checks SourceCysatorBytes.Length against 67108864 and Working.Lines.Count against 50000 when saving. When loading, it compares the document.json FileInfo length against 33554432L and the source.cysator length against 67108864L before reading any bytes. The failure messages repeat the same literals inside the interpolated strings. DocumentJsonV1Codec holds its own MaxLines and MaxJsonBytes constants. DocumentSummaryJsonReader repeats 33554432 on both its file path and its span path, and compares schemaVersion against a literal 1. The comments stating that anything saved can be read back are only true because these copies happen to agree.

My plan is to introduce a shared DocumentJsonLimits holding MaxJsonBytes, MaxSourceCysatorBytes and MaxWorkingLines, plus a SchemaVersionV1 on DocumentEnvelope. I prefer this over making the store reference the codec's private constants, which would mean widening the codec's visibility and tying the store to one codec version. Every check and message then refers to the shared names. Because the values stay the same, the messages produce identical text, and CYSATOR_DOC_SIZE_LIMIT stays as the error code.

One edge case is the type. The codec declares MaxJsonBytes as an int const, while the store and reader compare it against long file lengths. An int const widens implicitly, so those comparisons still hold. The bounds remain strict "greater than", meaning a file of exactly the limit is still accepted. Tests should pin that a document with exactly 50000 lines saves and 50001 is rejected. They should also check that oversized json and source files fail on load with the same message text, and that the summary reader and codec reject the same sizes the store does. Other places that still hard-code these numbers probably exist and need a look.